The trading auth prompt's error logging still uses ErrorTypes.Trading and Severities.Error, which are not part of the consolidated error-type and severity set the rest of the trading code now uses. It should log with that set so the file builds and reports errors consistently.

This file has two catch blocks. One is in the callback lambda the prompt sets up, and the other is in OnTradingAuthChanged. Both swallow the exception and call MTError.AddError with MTErrorObj.ErrorTypes.Trading, Severities.Error, Actions.Log, a context string and the exception. Neighbouring trading code is moving to a smaller set of values. The category-specific types become ErrorTypes.Error, and old Severities.Error becomes Severities.High. Those values are probably all MTErrorObj will offer, so these two calls need the same mapping. I could add a Trading-specific type back to keep the category, but that would split the convention again. The context strings already say where the error came from.

I keep Actions.Log, since other call sites map to Log. I also keep the existing context strings and the exception argument, so log lines stay recognisable. I'll grep for any other old member names left in this file. A test should throw inside the callback and in OnTradingAuthChanged, then check that nothing propagates. It should also check that one error is recorded with Error, High and Log and the same message text.